When a paged report is restarted with StartNo of zero, the earlier Oracle data reader held in session is dropped without being closed. Its database connection stays open until garbage collection. Repeated restarts leak connections and can exhaust the pool. Restarting should release the previous reader's connection right away.

Today a StartNo of 0 with a reader already in session removes the session entry and nulls dr. It never closes the reader. The reader was opened by a plain ExecuteReader on a connection created and opened locally, and nothing else holds that OracleConnection. Once the session entry is gone, both the reader and its open connection are orphaned. Closing only the reader would not help, because a default ExecuteReader leaves the connection open after the reader closes. So I open the reader with CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader. Then I call dr.Close() before discarding it on restart. Keeping the connection alongside the reader in session would also work, but it needs a second session entry and more bookkeeping.

The same reader probably goes stale in other places too: session expiry, the batch routine reaching the last row, and page disposal. Those paths need a look to see whether they close the reader, and CommandBehavior.CloseConnection makes any such close release the connection as well. The comments should say that closing the reader closes the connection. A test should start a report, restart it with StartNo 0, and check that the first connection is closed.